In the right-to-left mirroring code under EldeVel.Localization, every branch that dispatches a control to its type-specific SetRightToLeft overload casts it twice, first to object and then to the concrete WinForms type. This covers Panel, UserControl, ListView, TreeView, GroupBox, StatusBar, ToolBar, SplitContainer and ProgressBar. The extra hop through object adds noise and makes the casts look odd to readers and reviewers. They should be plain direct casts, with the mirroring behaviour left exactly as it is.

The loop checks each child with an is test against a WinForms type, then calls the matching SetRightToLeft overload with a cast written as (Type)(object)control. The SplitContainer branch does the same twice to reach Panel1 and Panel2, and then sets RightToLeft to Yes on the container itself. Going through object is what you do when no direct reference conversion is known, such as from an unconstrained generic type. Here control is probably declared as a Control, since the SplitContainer branch assigns control.RightToLeft directly. Each target type derives from Control, so a direct downcast compiles and behaves the same: a checked reference conversion, never a boxing one. The is check already guarantees it succeeds.

I could switch to pattern matching or a type switch and drop the cast entirely. That would reshape every branch and the dispatch order. Though SplitContainer derives from neither Panel nor UserControl, the is checks run in a fixed order, and I don't want a cleanup to risk reordering anything. So I only remove the (object) hop and keep every condition, branch and overload call as it is. That includes the comment about SplitContainer panels mirroring their own children.

Nothing else should need to change. Overload resolution picks the same SetRightToLeft methods, because the static type of each argument is unchanged. If control turns out not to be typed as Control or a subclass, the direct casts won't compile, so the build checks that assumption. A test that mirrors a form with one of each listed control type, and checks that RightToLeft and positions match what they were before, would pin the behaviour down. It should include a SplitContainer whose two panels each hold a child.